Submitting the reply form with a payer account number shorter than six characters crashes instead of showing a validation message, and any failure reported by the base form's checks is ignored. The form should stop at invalid input, point the user at the account field with a clear message, and never reach submission with such data.

Right now CheckData calls base.CheckData() and throws the result away, so only the reply-flag check can block submission. Later, when the message is built, the payer account type comes from txtResAccNo.Text.Substring(4, 2). That means any account text shorter than 6 characters throws at submit time rather than being refused with a message. I could guard the Substring call in the message-building code, but then I'd have to make up some fallback account type. Refusing the input in CheckData is cleaner because it matches how the reply flag is validated.

So I'll return false when the base check fails. Then, before the reply-flag check, I'll refuse text shorter than 6 with balloon("", "请输入正确的付款人账号", txtResAccNo). Exactly 6 characters must pass. The sibling reply form has the same Substring and the same ignored base result, so it needs the identical fix. The comments next to the Substring should also be updated. Tests should cover lengths 5 and 6, and a base failure that blocks submission.